When breaks are extended to the left, a scheduled break that directly follows the first activity of the day does not pass its time to that first activity. The break is removed, but the first activity keeps its old end, which leaves a gap in the reconciled day. Any break whose left neighbour is the first activity should hand its time to that activity, the same way it does for later activities.

In the loop over activities, each paid or unpaid break goes into breakActivityToRemove. When systemOptions.TAExtendSide is Side.Left, its End is copied onto activities[i - 1], but only if i - 1 > 0. That test rules out index 0 as the neighbour. A break at index 1 therefore never extends the activity before it. The comment even records that index 0 is skipped. The intent is only to avoid reading before the start of the list, so the correct bound is i - 1 >= 0. That still covers a break sitting at index 0, which has no left neighbour. I'm fixing the comparison rather than adding a special case, and I'm dropping the stale sentence from the comment.

A break at index 0 should still be removed without touching anything. The Right side branch needs a look to confirm its bound is symmetric. A test should build work, then break, then work with Left extension. It should assert that the first work block ends at the break's end and that the break is gone.